When stacking controls flush against each other, callers of the Locator helpers must always pass an explicit padding of zero to Right and Down. We want simple no-padding forms of Right and Down so layout code reads cleaner. Locator also needs to be splittable across files for centering helpers.

Right(control, padding) today returns a point at the control's X plus its width plus padding, at the same Y. Down(control, padding) returns the same X and a Y of the control's Y plus its height plus padding. Much layout code probably wants controls to touch directly, so it ends up writing a literal 0 each time. I'll add single-argument overloads that delegate to the padded versions with 0. I choose delegation over copying the point arithmetic so the math stays in one place. I add overloads rather than an optional parameter on the existing methods because that would change their signatures for any compiled callers.

A second file also declares Locator, with centering helpers, so this class has to become partial in both declarations or the build breaks. Both must sit in the same namespace. Tests should check that Right(c) equals Right(c, 0) and Down(c) equals Down(c, 0), using a control with a nonzero location and size.